The helper tests leave several behaviours unchecked. Encoding detection is only tested for UTF-8 with and without a BOM, so reading UTF-16 files (little- and big-endian) could break unnoticed. There are also no tests for taking the text after the last marker, for splitting English text by a length limit and joining it back, or for the setting that forces the embedded browser into IE11 mode. I want these covered, including correct file contents after reading and no leftover registry entries after the test, so regressions show up before release.

Right now the encoding test loops over a bool for the BOM. It writes "中文内容" with `UTF8Encoding`, then checks that `EncodingType.GetType` reports `Encoding.UTF8` and that `Helpers.读入文件` returns the same text. That covers only one family of encodings. I want to keep the same shape but drive it from two parallel arrays: the encodings to write with, and the encodings detection should report. UTF-8 with and without a BOM should both come back as `Encoding.UTF8`. `Encoding.Unicode` and `Encoding.BigEndianUnicode` should map to themselves. Checking the read text each time matters as much as the detected encoding, because a wrong guess between the two UTF-16 byte orders would garble the content.

For `Helpers.取右边` I want two facts pinned down. With "||" as the marker, "标题||作者||正文" should give "正文", which is the part after the last occurrence and not the first. Text with no marker at all should come back whole, not empty. For `英文按字数分割成数组` with a limit of 10, "one two three four" should split into "one two", "three" and "four". Words must stay intact, and a piece only grows while it stays shorter than the limit. `数组和成文本` should join those pieces with "\r\n". An array of two empty strings should join to an empty string, not a stray line break.

The IE11 test is the delicate one because it touches the real registry under HKCU. I read the program name from `AppDomain.CurrentDomain.SetupInformation.ApplicationName` and call `web_type.SetIE("强制ie11")`. Then I open FEATURE_BROWSER_EMULATION writable and expect the value 11001 under that name. Afterwards the test must clean up what the call leaves behind. That means deleting the value, and also a subkey of the same name, which `SetIE` probably creates too. I still need to confirm that, because `DeleteSubKey` fails if the subkey is missing. This needs `Microsoft.Win32`, and `System` for `AppDomain`.

In the same round I am also covering `HttpGet` when a reply is not UTF-8. A small listener sends GB2312 bytes, and the test expects the text decoded with `Encoding.Default`. That sits with the other network tests rather than here, but it follows the same aim of checking behaviour that nothing tests today.